The note detail screen decides which list a note came from by comparing the "pageSliderPosition" intent extra against bare numbers (0, 1, 2, 3). Nothing at the comparison says which number means pending, my tasks, completed or managing, and the due-date update and due-date removal paths repeat the same numbers several times. That makes the tab logic easy to get wrong when tabs are reordered or new code copies these checks. Please have these checks name the tab they mean, with no change in which list a note loads from or when the managing view is refreshed or a change is broadcast.

Today the activity reads "notePosition" and "pageSliderPosition" from the intent extras and picks a loader by raw integer. Position 0 calls DataManager.getPendingData, 1 calls getMyTasksData, 2 calls getMyCompletedData and 3 calls getManagingData. Only a comment above the block explains the mapping. Later, when a due date changes and again when it is removed, the code checks "1 or 0" to update the separate managing copy of the note and redraw that view. It checks "3" to call FFNHRLayer.API.updateNoteDueDateUI for a participating sender. It checks "3, or the current user wrote the original note" to decide whether to call postDueDateChangeFromTaskAuthor.

The numbers are not wrong. The problem is that they carry meaning nobody can read at the point of use. A reader has to go back to the comment in the due-date update path to know that "1 || 0" means the two tabs that hold their own copy of a managed task. The reminder screen has the same pattern with the same numbers, so the meaning is spread across several activities.

I want every comparison to use a named tab value: Pending, MyTasks, doneTasks (completed) and Managing. I'm keeping the lowercase name doneTasks as it is, although why it differs from the others is unclear. The intent still carries an int, so I'll keep the pageSliderPosition field as an int and cast the named value at each comparison. I won't convert the extra to the enum type once on read. That keeps the sending side and anything else reading the field untouched. I could turn the first block into a switch, but the chained ifs behave the same for these distinct values, and I want this to be a pure renaming with no control-flow change.

The key edge case is the numeric values themselves. Each named tab has to equal exactly the int it replaces: Pending 0, MyTasks 1, doneTasks 2, Managing 3. If any of them is off, a note silently loads from the wrong list, or the managing copy stops being synced. I still need to confirm the definition against the order in which the page slider actually puts its tabs and the order in which callers put the extra. The behaviour for a position that matches no tab, and the order of the checks, stay as they are.

The same cleanup should reach the other places that use these positions, starting with the reminder screen's three loader checks. In the same spirit, I'll replace bare ticks-per-millisecond arithmetic with TimeSpan.TicksPerMillisecond and compare SdkInt against BuildVersionCodes.M and Kitkat instead of casting to 23 and 19. Each of those constants has the same value as the number it replaces, so behaviour should not move. I should probably search the project for any other "pageSliderPosition ==" comparisons so the numeric and named styles don't end up mixed.

A test should pin down the mapping itself. Opening the activity with each of the four positions should load the note from the matching DataManager list. A due-date change or removal from MyTasks or Pending for a participating sender should update the managing copy. From Managing, it should call updateNoteDueDateUI. postDueDateChangeFromTaskAuthor should fire from Managing, or when the current user authored the original note, and not otherwise. A simple assertion that each named tab's int value equals the old literal would catch any reordering later.